The soil-layer geometry code no longer builds against the current shared geometry and mathematics routines. Several names it relies on have changed. The two-line intersection check is now called differently and reports its result under a renamed value. The "above the line" position is renamed. A plain `Exception` reference no longer resolves cleanly. Layer updates, splitting curves at a vertical line, and removing surfaces that lie above the surface line must compile again and behave as before. This code sits on the main path for building soil profiles.

This code calls `curveHead.DetermineIf2DLinesIntersectStrickly(curveEnd, eLineHead, eLineEnd, ref intersectionPoint)` as an extension on `Point2D` and compares the result with `LineIntersection.Intersect`. It does this in two places, and each splits a curve where it crosses the vertical intersection line. It also drops a surface when `GetPosition` on its outer loop returns `RelativeXzPosition.Above`. In `UpdateLayers` it throws a bare `Exception` built from the first geometry validation message. In the sibling geotechnics utilities, the same intersection routine is already called statically as `Routines2D.DetermineIf2DLinesIntersectStrickly(...)`. That suggests the extension form is gone or no longer the intended entry point.

The shared types have been renamed. `LineIntersection` now names a crossing `Intersects`, in place of both the `Intersect` used here and the `IntersectStrictly` used next door. `RelativeXzPosition` now calls the above-line result `AboveGeometricLine`. The bare `Exception` probably collides with some other `Exception` type now visible in the `Quarovan` namespaces. The other exception classes are being changed to derive from `System.Exception` for the same reason. The least risky fix is to fully qualify the name as `System.Exception`. Renaming or moving whatever clashes would reach far beyond this file.

I'll switch both intersection checks to the static `Routines2D` call with `curveHead` as the first argument, and compare them against `Intersects`. I'll also compare the surface position against `AboveGeometricLine`. One thing still needs a look. The old `Intersect` and the neighbour's `IntersectStrictly` both map to `Intersects`, so I should confirm that `Intersects` still means a proper crossing. If it also fired on touching endpoints or collinear overlap, splitting could produce zero-length curves at existing points. The removal rule must stay exactly "whole outer loop above". Crossed or below surfaces must remain.

Tests should pin down three things. First, a curve crossing the vertical line is split exactly once, at the crossing point. Second, a curve that only ends on the line is left alone. Third, only surfaces wholly above the surface line are removed. A failing geometry validation in `UpdateLayers` should still throw with the `UpdateLayers:` prefix followed by the first result's text.